When a folder is deleted locally in the Google sync engine, the server folder should go away on the next sync and none of its files should stay behind as synced files. Today only the folder's own record is dropped, which probably leaves its files listed.

When a folder delete on the server succeeds, the Google engine calls DeleteGoogleDocEntry for the folder's own ResourceId and nothing else. The rows for the files and subfolders beneath it stay in GoogleDocsMetadataStore, still pointing at a parent that no longer exists. The following sync probably still treats them as tracked files, so something like Docs/n.txt keeps showing up.

Deleting the folder on the server already takes its contents, so I won't send a delete for each child. I'll only clean up the store. Before dropping the folder's own row, I'll ask GetChildrenOf for the rows under that ResourceId and delete each one. A child can be a GoogleDocsSyncFolder or a GoogleDocsSyncFile, so I read its ResourceId according to its type. I still need to check whether GetChildrenOf reaches nested levels or only direct children. If it is direct only, deeper rows would survive. The test extends the existing scenario: in the same sync as the server-side delete of top2.txt, delete the Docs folder through ClientDeleteFileAndFolder. Then assert there are no errors, that the server has no Docs directory, and that only a.txt and up2.txt remain.